Magic strings are scattered through the scene controllers and buttons. Content type names ("VIDEO", "GALLERY", "IMAGE"), the "linear" display format, the privacy-policy acceptance preference key, analytics screen and content labels, and Firebase channel names are retyped inline wherever they are used. A typo in any copy silently breaks a switch or a preference lookup. These values should each be defined in one place and referenced from there, with behaviour unchanged.

In the startup controller, the privacy-policy check reads PlayerPrefs with a literal "PP_ACCEPTED" key. The deep-link switch matches the result of getContentType against literal "VIDEO", "GALLERY" and "IMAGE". The video launch path lowercases display_format and compares it to "linear". The same literals reappear in StorySceneController and PlayNextButton, and HomeSceneController passes raw channel and analytics names. Nothing ties them together, so if one copy drifts, a deep link quietly falls into the unknown-type branch, or the accepted privacy policy is asked for again. I'll use shared constants: Strings.VIDEO, GALLERY, IMAGE and LINEAR for content type and format values. The preference key goes on PrivacyPolicySceneController, which presumably writes it, so reader and writer share it. Analytics labels and channel names live on AnalyticsHelper and FirebaseManager.

Switch cases need compile-time constants, so these must be const strings, not static readonly. The values must stay byte-for-byte identical. LINEAR must remain lowercase because it is compared after ToLower() here. StorySceneController compares display_format without lowercasing, and that stays as it is. The privacy-policy scene controller's own write should use the same constant; that still needs a check. A test should check that each constant keeps its old value. It should also confirm that a deep link of each type still reaches its start method.